The memory meter's numbers are eight times too small. With the unit set to KB, 8 GiB of memory shows as about 1 million KB instead of about 8 million, and MB is off by the same factor. The byte view actually shows an eighth of the byte count. On machines with 16 GiB or more, switching to bytes overflows and throws from the timer. Every unit should show the true amount (bytes, 1024-byte KB, 1024×1024-byte MB), the bars should stay in range, and the byte view should work on any amount of memory.

Right now Timer1_Tick treats the byte counts from My.Computer.Info as bit counts. The "kb" branch divides by 8192, the "mb" branch by 8388608, and the "bit" branch by 8, but they label the results "KB", "MB" and "bytes". Form1_Load and the unit buttons set each bar's Maximum with the same divisors, so the ranges agree with the values and nothing throws. The numbers are still a factor of eight too low everywhere. The comment in the "kb" branch even uses 8 GiB / 8192 = 1048576 as its example, which is 1 GiB worth of kilobytes.

For KB and MB the fix is just the divisor: 1024 and 1048576. These have to change together in Timer1_Tick, Form1_Load, Button3_Click and Button4_Click. The comment in Timer1_Tick's kb branch explains why: a Value above Maximum throws ArgumentOutOfRangeException, so the Value and Maximum for a mode must use the same divisor. The Load comment and the worked example in the kb branch move to 1024 as well. For 8 GiB that gives 8388608, and with 2097152 available, 6291456 used.

The "bit" mode is harder. Once it stops dividing by 8 it has to show raw bytes, and raw bytes go past Integer's 2147483647 from 2 GiB on. The old code already overflowed at 16 GiB, because 17179869184 / 8 does not fit in Integer. The code suggests keeping the indicator1/indicator2 subtraction and the bars in bytes, but both go through Integer Value properties, so that only makes the overflow happen sooner. Instead I keep the byte figures as text. Used memory becomes CLng(total) minus CLng(available), written into l1 and l3, and the bars in that mode stay on the KB scale: each Value is the byte label divided by 1024. That means Button2_Click sets Maximum to total / 1024, the same range Button3_Click uses. The indicators are no longer needed in this branch. The "bytes" suffix goes on only after the numeric work, for the same reason the kb comment gives about CInt reading v1.Text before the suffix is added.

Edge cases. Dividing a string such as l2.Text by 1024 goes through Double, and assigning that to Value rounds it. The available and used bar values are rounded the same way the totals are, so they stay within Maximum unless available is within rounding of total, which the kb branch already has to handle. Bar values at KB scale are still Integers. I should check whether the largest TotalVirtualMemory the process can report, divided by 1024, still fits, because 64-bit address spaces are large. Any mode.Text that matches no branch still leaves the display unchanged.

I also want to look at the rest of the "mb" branch below the bars, and at any other place in the class that sets Maximum or still uses 8192 or 8388608, so that no range is left on the old scale.

The tests run the form with the message loop pumped and fail if a handler throws, so that is what they should check. After Load and after each unit button is clicked and the timer has ticked, v1 should read total / 1024 for KB and total / 1048576 for MB. In byte mode, v1, v2 and l2 through l4 should carry full byte counts, with l1 equal to total virtual minus available virtual, and no exception from any tick. That last point is the one the old byte view broke on machines with 16 GiB or more.